The comments above the tests in StoreTests open with labels such as "J3:", "J5:", "J6:", "J7:" and "J8:". These codes mean nothing to someone reading the file. The comments already say in plain words what each test checks, so the labels only add clutter. They also suggest a numbering scheme that a reader might go looking for and fail to find. The comments should keep their meaning but drop the codes and begin as ordinary sentences. That way the tests read clearly for anyone new to the code.

Each test in StoreTests carries a comment that opens with a short code. The one before the store Theory starts with "J3:". The one before SocialRewardsPayOnceAndHideBadges starts with "J5:", NoVideoHidesBadgeAndGrantsNothing has "J6:", ServicesReachThePluginAndReportProgress has "J7:", and the character-purchase Theory has "J8:". The rest of each comment already says what the test checks. Examples are that like and follow pay after more than 5 s while rate me pays at once, that no video hides the badge, and that an unaffordable character leads to the store. So the code is the only part a reader can't use.

My fix is to delete each prefix and capitalise the word that follows, so every comment begins as a normal sentence. I thought about expanding the codes into something meaningful instead. But the comments already carry that meaning, and nothing in this file explains what the J-numbers refer to. Deleting them is simpler and leaves nothing to fall out of date. I'm only touching the first line of each comment. The second lines, the test names and the InlineData rows stay as they are.

Other test files probably use the same J-labels, since the numbering here skips some values. I still need to check those files and make the same edit there. Nothing about how the tests run changes, so no new test is needed. The existing tests should just compile and pass as before.